The codebase spells its root namespace "Zenvalix", but the product's name is "ZenvaLix". The root namespace in every using directive, namespace declaration and fully qualified reference should be spelled ZenvaLix. That way the public API, including the add-to-basket pipeline tasks, matches the brand name consumers are expected to use.

AddNewOrderLineToOrderTask lives in Zenvalix.Pipelines.Transactions.Baskets.AddToBasket. It imports Zenvalix.EntitiesV2, Extensions, Infrastructure and Pipelines.AddToBasket. C# namespaces are case-sensitive, so I can't rename only this file. Its namespace declaration and its usings have to agree with whatever the referenced namespaces become. The other add-to-basket tasks, TransactionLibrary in Zenvalix.Api and the NHibernate order service change alongside it. I keep the class body and the IPipelineTask<IPipelineArgs<AddToBasketRequest, AddToBasketResponse>> signature exactly as they are. Only the casing of the namespace prefix moves.

I could add a shim namespace or aliases to soften the rename. A clean, consistent rename is simpler, though, and a half-renamed tree would fail to resolve types at compile time. That covers the easy edge cases. The ones to watch are fully qualified references such as Zenvalix.Search.Models.ProductCatalogGroup and alias directives like OrderLine = ..., which a rename of the usings alone would miss. Anything that names types by string probably needs a look too: Windsor registrations, pipeline configuration and NHibernate mappings. The main test is that the solution builds. I'd also want a test that resolves the add-to-basket pipeline through the container, to catch string-based type names.